Two row-count helpers in the database layer fail once a table holds more than 32767 matching rows. The conversion overflows, the error is caught, and the count comes back wrong. The counts should stay correct for large tables so that callers get the real number.

Both counting methods run a COUNT query through AppResources.gDB_DataProvider.sql_select_DT. They read the single row's field as Int64 and narrow it with Convert.ToInt16. The existing comment already says that this call throws OverflowException above 32767. The exception lands in the surrounding catch, so rCount keeps whatever it was initialised to. That is probably a misleading value, not a crash. The result will be described as an int, so narrowing to a short is needlessly tight. Convert.ToInt32 matches the result type and raises the limit to int's range. I could widen the return type to long to match COUNT exactly, but that would ripple out to every caller, and counts beyond int's range are unlikely.

I'll update the comment so it no longer describes the old limit. The same fix goes into the second method. A test should show that a count of 40000, for example, comes back unchanged rather than going through the error path. Counts above Int32.MaxValue would still overflow.